The latency sample list in the ping service names its timestamp element "tickCount", but it holds a DateTime wall-clock value, not a tick count. That misleads anyone reading or changing the jitter window logic. The field should be named for what it actually holds.

The service keeps latencyMeasurements as a list of (latency, tickCount) tuples. Each sample stores DateTime.Now, and samples older than jitterSpan, fifteen seconds, are pruned by comparing that element to DateTime.Now minus the span. The element name "tickCount" suggests Environment.TickCount or a raw tick number, so a reader could wrongly assume millisecond integers or monotonic time. I am renaming the tuple element to "time" to match its DateTime type rather than changing the stored value to ticks, because the comparison against DateTime.Now already reads naturally and behaviour should stay identical.

Tuple element names are part of the declared type, so the field declaration, the reassignment in Reset, and the RemoveAll predicate all have to switch together. Other code that reads these tuples by name, possibly in other files, probably needs a look too. Nothing changes at runtime. An existing test should still show that samples older than the window are dropped and that jitter is the largest minus the smallest latency in the window.